If the last OptoChange subscriber unsubscribes after the polling thread has seen a sensor change but before that change reaches the UI thread, OptoNotifyEvent calls a null handler and throws. The late change should instead be dropped quietly, with the pending arguments still cleared, so unsubscribing never crashes the application.

OptoNotifyEvent runs on the UI thread through FormsCtrl.Invoke. It calls optoChangeHandler directly with OptoChangeEventArguments and then sets that field to null. The polling thread checks for subscribers before it queues the call, but between that check and the delivery the handler can be removed. The last removal leaves optoChangeHandler null, so the call throws. The arguments are then never cleared, so the next event's bookkeeping is probably affected as well. I read the field once into a local, call the local only if it is not null, and clear OptoChangeEventArguments in every case. Re-checking the field without a local would leave a second window between the check and the call.

The comment should say that a change arriving after the last subscriber has left is dropped. A test can subscribe, change the sensors, and poll the private OptoChangeEventArguments by reflection until it holds a value. It then unsubscribes, pumps messages, and asserts that the field returns to null without an exception.